The persistence code for readers, writers and data modules uses opaque helper type names such as ad, ae, af, ag, ai, u and aw for its per-method locals structs and constants holder. It also uses rf for the marker type that selects TDataModule's create-without-resource constructor. Nobody reading the streaming code or a TDataModule constructor signature can tell what these types are for. The types should get descriptive names that say what they hold, so the code can be read and maintained, with no change in behaviour.

Today each helper struct has a doc comment that says what it is. ad is TReader.ReadProperty's locals, ae is ReadPropValue's locals, af holds TReader's NilMethod constant, ag is ReadComponent's locals, ai is CopyValue's locals, u is TWriter.WriteProperty's locals, and aw is TDataModule.DefineProperties' locals. The names themselves carry none of this. The sealed class rf, whose private constructor means it is never instantiated, only marks the TDataModule constructor that skips reading the resource. Because it sits in a public signature, its name leaks to callers. The interfaces q and ac, which expose component and persistent virtuals, have the same problem in the same code paths.

I'll rename each type after what its comment says it is, for example TReadPropertyLocals, TReaderConsts, TWritePropertyLocals, TDataModuleDefinePropertiesLocals and TCreateNewMarker. The interfaces become IComponentVirtuals and IPersistentVirtuals. I'm keeping the existing locals-struct pattern with its ref Frame parameters instead of folding the fields back into ordinary locals. Reworking the nested helpers such as WidthStored or WriteCollectionProp would carry far more risk than a rename. Field names, StructLayout attributes and accessibility stay as they are.

Every use has to follow the rename. That includes TDataModule's interface list, its explicit IPersistentVirtuals.DefineProperties implementation, and the Stored helpers that take ref Frame. It also includes the DefaultParameterValue on the marker parameter, the TWriter casts through aql, and WriteInfoName and WriteCollectionProp. Other files still need a search for leftover references, especially to af.NilMethod and the reader structs. Since rf is public, external callers naming it will need updating. A test should show that the project builds and that streaming a data module out and back in gives the same results as before.